Merging or reducing data in the data viewer is broken: when rows from a loaded file's table are moved into the main table and then renumbered, the operation either throws an error about the collection being modified during enumeration or skips rows. Every row should be moved in its own order and numbered 1, 2, 3 without gaps, whether combining files or reducing to the chart range.

Each of these three loops runs For Each directly over a ListView's Items collection while changing that collection in the body. In the first two, every item is removed from lwDataTables(i) and inserted into lwDataTables(0). Removing items while enumerating the same live collection invalidates the enumerator, or shifts indices so every other item is skipped. The renumbering loop over lwDataTables(0) has the same risk, since in the reduce case it probably drops rows outside the chart range. My fix is to enumerate a snapshot, Items.Cast(Of ListViewItem).ToArray(), so removals and inserts touch the live collection while iteration walks a fixed array.

I'm not switching to a backwards index loop. The order matters: the comment says rows must stay in their own order right after the found row, with idx raised before each insert. A reverse loop would flip that order. The snapshot keeps the forward order and leaves the loop bodies as they are. Tests should check that a merged file with several rows arrives complete and in its original order, both when it is appended after the last timestamp and when it is inserted in the middle. They should also check that Reduce removes only the out-of-range rows and numbers the rest without gaps.